The handler for the plants-protection switch is named OnSwitchPlansProtectionCheckedChanged, which has a "Plans"/"Plants" typo. The name is misleading when searching for or reading the code. It should be spelled correctly to match the switch it handles, and behavior should stay the same.

The switch field is _switchPlantsProtection and it is found by Resource.Id.switch_plants_protection. Its CheckedChange handler is OnSwitchPlansProtectionCheckedChanged, which drops the "t". This is only a spelling problem, since the handler reacts to e.IsChecked as intended. Still, anyone looking for "Plants" around this switch will miss the handler, and it stands out next to the correctly named OnSwitchHarvestCheckedChanged. I am renaming the method and the one subscription site together so the += line still compiles. I am not adding a second correctly named method, because that would only leave dead code behind.

The method is private, so no callers outside this class should be affected. I will still search the project for the old name to make sure nothing else refers to it. I am fixing similar typos elsewhere in the same pass: "transer", "bookingInidicators" and "OnEditTexAmountEditorAction". No test is needed beyond the build succeeding and the switch still toggling as before.